The designed report layout is saved into the wrong slot of the cell data. The designer currently puts its layout where the filling template belongs. That template is meant to be produced on the server from the designed layout. The designer should store and reload its own layout as the design-time template, so a reopened report shows the layout that was saved.

Right now the CellData getter builds a FormCellInfo on first access. It then serializes the AxCell through SaveToBuffer and writes the bytes into TempFile. The setter reads the same TempFile back through ReadFromBuffer. The trouble is that TempFile is meant to be the fill-in template, which the server derives. What the designer edits is the design-time layout, InitTemp. So saving overwrites the derived template and leaves InitTemp unset. When a report is opened, it should load InitTemp. I'm switching both the getter and the setter to InitTemp, keeping the null checks as they are, and updating the doc comment so the split is clear.

Whoever opens a report also has to assign CellData from GetByFormId before InitData runs. Loading the saved layout should not mark the view dirty. A test should save a report, reopen it, and read the cell strings back to check that the layout came through. I still need to check whether the server regenerates TempFile on save.